The gateway overview page's setup code still describes and names what it pulls from the document URL as a "server". Really it is the name of a gateway, and it is used to title the page and to fetch gateway monitoring data. The wording and local names should say "gateway" throughout, matching the rest of the page, so readers aren't misled. Behaviour must not change.

In this setup routine the value taken from the document URL's query is stored in a local called ServerName. That local is then used in three places: the panel parent's title ("Gateway overview: " plus the name), the lookup through MonitoringData.GetGatewayData, and, via the result held in serverData, the ucGatewayMonitoring binding source. Everything around these locals already speaks of gateways: the control type, the GatewayData type, the lookup method and the page title. Only the local names and the two comments about the query say "server", probably left over from older code. ServerName also breaks the camelCase style of the other locals such as query and sourceURL. I'll rename the two locals to gatewayName and gatewayData and update the comments to match.

This is only a rename, so the parsing stays exactly as it is. It still takes everything after the first '=', and a query with no '=' still yields the whole query including '?', as the comment says. An empty query still leaves the name null. The null check that skips setting the binding source and still calls Initialize is also unchanged. I won't tidy the parsing here; that would change behaviour and belongs in its own piece of work. Both locals are scoped to this method, so nothing else in the file needs to change. No new test is needed beyond confirming that the title and the data binding come out the same as before.